Some code in the database provider layer no longer builds cleanly. Short, partly-qualified names such as `Setting.SettingEnum`, `Setting.SettingDropDownItemNew`, `Nodes.FileFolder` and the bare `File` in the node-loading code now resolve ambiguously or to the wrong thing. The same kind of partial reference also appears in other providers and in the e-mail import form. These references should point clearly at the intended GartaNia model types, so that the project compiles again. The loading of history nodes and the conversion of stored setting XML must keep working exactly as they do today.

The node-loading routine in `Model.Providers.Database` switches on `NodeType` and builds a history object with each kind's `Create` factory. For `NodeType.File` it calls `File.Create(DatabaseProvider)` and then casts to `File` to fill `Locked` and `Status`. For `NodeType.FileFolder` it already calls the fully-qualified `GartaNia.Fundamentals.Model.Nodes.FileFolder.Create`, but the casts that set `FileId`, `FolderType` and `HasChildDocuments` use the shorter `Nodes.FileFolder`. The settings XML conversion further down has the same mix. Some lines use `GartaNia.Fundamentals.Model.Setting...` in full, while others use `Setting.SettingEnum`, `Setting.SettingDropDownItemNew` and `List(Of Setting.SettingDropDownItemNew)`.

The cause is probably how partial names bind in VB. `Setting` and `Nodes` are looked up relative to the enclosing namespace and the project's imports. Something named `Setting`, `Nodes` or `File` that is now reachable from here makes those short forms ambiguous, or makes them bind to the wrong symbol. The fully-qualified lines in the same blocks are unaffected, which supports that reading.

I will write out every short reference in full as `GartaNia.Fundamentals.Model.Setting...` and `GartaNia.Fundamentals.Model.Nodes.FileFolder`. That matches the style the file already uses next to these lines. One alternative is an import alias at the top of the file, but that adds yet another name to the scope that is already the source of the trouble. Another is the `Global.` prefix, which another provider uses in places. Plain full qualification is what this file already relies on, so I'll stay consistent with it.

`File` needs care. It is the name most likely to collide with `System.IO.File`, whose `Create` takes a path and returns a stream. The qualification I choose has to resolve to the node factory that the following `CType(history, File)` casts expect. Otherwise the `File` branch will break at compile time or at runtime. The cast target `File` itself is left short, so I also need to confirm it still binds to the node type. I'll check both of these before I finish.

Behaviour is meant to stay as it is. The XML attributes are still read in document order, so a `value` that comes before `setting` is converted without the type-specific list check. `CType(attribute.Value, ...SettingEnum)` still throws on non-numeric text and lands in the catch. A folder still counts as having children if it holds documents or document shortcuts. The other files need the same treatment. The contact explorer provider needs it for `Setting.BooleanValue`, `MetaForms.Field` and `Explorers.ObjectCustomFieldValue`. The sorting and contact-type providers need it as well, and so do the `Setting.SettingEnum` and `Setting.Values` references in `ImportEMail`.

The first check is that the solution builds with no ambiguity errors. After that, a test should load a file-folder row and confirm that `FileId`, `FolderType` and `HasChildDocuments` come through. Another should load a file row and confirm that the result is the node type with `Locked` and `Status` set. A third should run the setting XML conversion on an input where `setting` comes before `value`, with a value missing from the drop-down list. It should confirm that the value falls back to the default for that type, just as it does now.